When a user has no sleep records, the overlay skips the step section along with the sleep section, in all three places where these sections are built. Step data should still appear even when sleep data is missing or empty, so that users without sleep tracking still see their steps.

In three places in this overlay code, a sleep region begins with a guard that checks whether SceneManager.PrisaVik.sleepDatas is null or has a Count below 1. If so, it returns. That return leaves the entire method, so the step section that follows never runs. The existing comments even note this. The fault is the early return, not the sleep logic itself.

The smallest fix is to negate the condition and let the if govern the try block that follows. The sleep work is skipped and control falls through to the step section. I'm not restructuring into helper methods, because the three sites share the same shape. A braceless if over a try statement is legal C#, but I need to make sure the try/catch is the only statement it controls. Any sleep code after the catch probably still runs and needs a look for null sleepDatas. In the third site the guard sits inside an outer block, so the fall-through must still reach the steps below. Tests should cover null and empty sleepDatas and confirm step output is still produced.